The Bluetooth multiplayer manager is hard to read and maintain because its local names say the opposite of what they hold. Every method that builds a message to send calls it a "received" message. The parsing code uses opaque names like ArrayOne and ArrayTwo. In ParseOpponentInfo, a local `isHost` holds the peer's role and sits right next to the class's own `IsHost`. Please make the names describe what they hold and drop pointless temporaries. The wire format, the parsing results and all public signatures must stay exactly as they are, because both devices must keep talking to each other.

Right now every sender in this class (StartRace's branch, PauseRace, ResumeRace, RestartRace, the host-ready sender, RaceCompleted, the opponent-data sender, and the opponent-info builder) puts its payload into a local called `ReceivedMessage` and then hands it to `BluetoothPlugin.Send`, or in the opponent-info builder's case returns it. On the receiving side, ParseResponse copies `_IncomingMessage` into `inReceivedMessage` and splits it on the colon into `ArrayOne`. The start-race, pause and host-ready branches then split `ArrayOne[1]` on commas into `ArrayTwo`. ParseOpponentInfo follows the same pattern on its `msg` argument and reads the peer's H flag into a local `isHost`. Someone reading the role check `(isHost == 1 && IsHost) || (isHost == 0 && !IsHost)` has to stop and work out which host is which.

None of this is a functional fault. The problem is that the names mislead. A sender variable called "received" suggests the code handles inbound data, and `ArrayOne`/`ArrayTwo` hide the fact that one is the type-and-payload split and the other is the payload's field list. I want names that match the protocol the comments already describe. `outgoingMessage` fits every sender. `messageParts` fits the colon split, because element 0 is the type and element 1 is the payload. `payloadFields` fits the comma split inside a branch, and `infoFields` fits the opponent-info split. `opponentIsHost` makes it clear that the value comes from the peer, so the mismatch check reads as "both claim host" or "both claim guest".

I am keeping this strictly to names and trivial inlining, and I am not reworking the parsing. For example, I considered pulling the repeated `Split(SEPERATOR_HIPHEN)[1]` pattern into a helper. That would change the shape of the code across many branches and make the rename harder to verify. I also drop the two `inReceivedMessage` copies and split `_IncomingMessage` and `msg` directly. In the four vector/quaternion string converters I return the constructed value or the concatenation directly instead of through a temporary. These are pure expression substitutions. The `CultureInfo.InvariantCulture` arguments and the named `x:`/`y:`/`z:`/`w:` arguments stay exactly as they are.

The main risk is altering a string on the wire by accident. Every concatenation must keep the same constants in the same order, including the `+ string.Empty` pieces and the literal prefixes "T-", "L-", "Y-", "H" and "PausedByOpponent-". Every index into the split arrays must stay the same. All the renamed identifiers are locals, so no public method signature changes and nothing outside the class should be affected. A project-wide search for the old names is still a sensible check before I finish. The summary comment on ParseResponse names `ArrayOne[1]` when it explains which branches index the payload, so that comment needs to refer to `messageParts[1]` to stay accurate.

Behaviour in the branches stays the same. The pause branch still parses and then overwrites `HasPlayerPaused`. A message without a colon still indexes `messageParts[1]` in the same branches. The opponent-info flag is still set before `ParseOpponentInfo` runs. Those are separate issues from naming, and mixing fixes for them into a rename would make both harder to review.

Tests should pin down the exact output of each sender for known preference values, so that any drift in the outgoing strings shows up. They should also check that GetStringFromVector and GetVectorFromString round-trip, and the same for the quaternion pair. Finally, they should check that ParseOpponentInfo, given a fixed "name-…,car-…,Y-…,H-1" string, sets the display name, car and car properties and resolves the role the same way for each combination of peer flag and local `IsHost`.